Disposing a socket while one of its listeners is still handling a received packet does not end quietly. The packet-dispatch loop fails after the listener returns, and socket setup passes the wrong option for turning off lingering on close. Disposal during traffic should be clean: the in-flight packet finishes, no errors surface, and no listener is called again.

The packet handler takes the current listeners reference, locks its SyncRoot and enumerates the ArrayList directly. Dispose clears and then drops that list, and it can do so while a listener's ProcessPacket is still running. When the call returns, the enumerator sees a modified collection and throws. Iterating over `current.ToArray()` keeps the lock as it is but lets the loop finish over a snapshot. Dropping the lock in favour of a null check alone would not help, because the clear happens mid-loop. The send queue has the same kind of exposure: Dispose clears it without the lock that guards it elsewhere, so I take `lock(sendQueue)` around the clear. Separately, the constructor passes a `LingerOption` with `SocketOptionName.DontLinger`. That option probably does not accept a `LingerOption`, so I use `SocketOptionName.Linger`, which does.

A test should bind an unreliable socket and send one DATA packet to it. A slow listener signals that it is handling the packet and waits; the test disposes the socket, then releases the listener. It should assert that the listener saw exactly one packet and nothing throws. The receive callbacks in the other socket classes also need to tolerate disposal and connection resets.